The overlap check for scheme centers in IsExistCenter misses one case. If an existing enabled, audited scheme for the same use org lies entirely inside the new scheme's period, no conflict is reported, because neither the new start date nor the new end date falls within it. Two active schemes can then cover the same dates for one org. The check should reject any overlap at all.

IsExistCenter currently runs two probes joined with UNION ALL against T_CRM_SchemeCenter. Each is limited to the same FUSEORGID, FFORBIDSTATUS='A', FDOCUMENTSTATUS='C', and a different FID. The first probe looks for a scheme whose FEFFECTDATE..FEXPIREDATE range contains @startDate. The second looks for one whose range contains @endDate. Those two probes catch partial overlaps at either edge, and they catch the case where the new period sits inside an existing one. They do not catch the reverse: an existing scheme that starts after @startDate and ends before @endDate contains neither endpoint, so ExecuteScalar gets nothing back and the save goes through.

I am keeping the current structure and widening the second probe. It will also match when the existing FEFFECTDATE falls between @startDate and @endDate. The conditions that block a nested scheme, and also any scheme starting inside the new period, all live in one place that way. I could collapse everything into a single interval-overlap predicate, but the smaller edit keeps the comments and shape intact. The header comment needs to say that the second probe now also covers schemes starting within the new period.

A few edge cases matter. The BETWEEN bounds are inclusive, so touching endpoints still count as conflicts. Since startDate and endDate are strings, the date comparison relies on the database converting them correctly, which probably deserves a look. A test should cover an existing scheme strictly inside the new range and expect true. It should also confirm that disjoint ranges still return false and that the scheme being edited, matched by FID, never flags itself.